In the grid row-validation handler, the local variable that holds the account's third-party type is named `_intCpt`. That name suggests an account or a counter. What it really stores is the tier type code that `GetCptTierType` returns and that gets written into the `TypeTier` cell, where 1 means customer and 2 means supplier. Readers keep misreading the customer/supplier branching because of this. Please rename it so it plainly says "third-party type". Behaviour must stay exactly the same.

The validation handler starts a local `_intCpt` at 0. When the `CompteId` cell passes its checks, the handler assigns it the result of `GetCptTierType` on that account and copies it into the row's `TypeTier` cell. After that, the value drives the branching. If it is neither `TypeTier.Client` nor `TypeTier.Fournisseur` and `_intCheck` is 0, the handler blanks `TierId` and `txtTier`. Otherwise, for a client or supplier value, it goes into the matching branch, and each of those deals with an empty `TierId`. "Cpt" reads like "compte", the account, but the variable never holds an account. It holds the tier type, and that gap makes the conditions harder to follow than they should be.

I'll rename it to `_intTierType`. That name matches both the method that produces the value and the `TypeTier` column and enum it is checked against. I considered dropping the local entirely and reading `e.Row.Cells["TypeTier"].Value` each time. That would mean unboxing the cell value on every use, and when validation fails the cell is never written, so reading it there could pick up a stale value. The local's 0 default keeps those paths clean, so I'm keeping the local and changing only its name.

Every reference has to change together: the declaration, the assignment and cell write, the no-third-party condition, and the client and supplier comparisons. The variable is local to the handler, so nothing outside it is affected. The existing comments already talk about the type, so they can stay as they are. A regression test should confirm that a customer account, a supplier account, and a no-third-party account each still set `TypeTier`, `TierId` and the caption the same way as before. It should also confirm that an invalid `CompteId` still produces the row error.